The viewer control's dispatch interface declares two export-print-template-address methods that share DispId 136. Both reach the same control method, so the second name wrongly suggests different behaviour. I want one clear declaration for that DispId so callers cannot be misled.

Right now `_DVBox` declares `ExportPrintTemplateAddressPRINEMEX` and `ExportPrintTemplateAddressSZU` with the same signature, `(int film_width, int film_height)` returning `ulong`. Both carry `[DispId(136)]`. The interface comment says every call goes through `IDispatch::Invoke` and is matched by DispId. So both names end up in the same member of the control, and the difference between them exists only on the managed side. It is unclear what either suffix stands for. The SZU copy is also packed onto one line, unlike every other member.

I keep `ExportPrintTemplateAddressSZU` and drop the PRINEMEX declaration, putting the attributes back in the usual multi-line form. Giving the second member a new DispId is not an option. I have no type-library number to back it, and a wrong DispId either fails or reaches some other method. Any callers of `ExportPrintTemplateAddressPRINEMEX` elsewhere in the project probably need to switch to the SZU name, which still needs a look. A reflection test over `_DVBox` should check that no two members share a DispId and that `ExportPrintTemplateAddressSZU` keeps 136.